The binary-file readers that fill the data grids use local names that contradict their contents. An array called read_double holds floats in some places and Int32 marker values in another. Arrays called read_float hold Int64 values. A variable called ignore_double is not ignored: it is stored in the table. Anyone checking the record layout or the scaling is misled by these names. I want each block's local names to describe what the variables are, with every value read, scaled, rounded and placed in the table exactly as it is now.

All but one block in this reader follow the same pattern. It reads a Double timestamp in milliseconds and turns it into a DateTime from calendar_start. It sizes an array from columns_names, fills the array from the BinaryReader, then adds a row to DataTables_for_DataGrids.dtable, or to dtable_markers for the markers. The row gets the formatted date in column 0 and the array entries in the following columns. The arrays have different element types and different handling. The first block rounds each Single to three decimals as it reads it. The energy block divides each Single by 1000 and rounds when it writes to the table. Two blocks read an Int64 and then an Int32 that is thrown away, and later divide by 1000 and round into Double columns. The markers block reads plain Int32 values.

The names are wrong in every one of these blocks. read_double is a float[] in two blocks and an int[] in the markers block, and it never holds a double. read_float is an Int64[]. ignore_double is the value that ends up in the table. Someone checking byte counts against the file format could easily think a field is an 8-byte double or that a value is discarded, and both are false. The only name that actually says "discarded" should be ignore_int, because that Int32 really is read only to move past it.

I'll use one neutral name, values, for the array in every block, and value for the per-item local in the first block. I considered type-based names such as read_single or read_int64, but the code itself shows the risk: a name tied to the element type goes stale as soon as the type changes, and read_double already holds ints. The types are also visible in each declaration, so the name only needs to say what the array is for. Each array is declared inside its own loop body, so using the same name in several places is allowed. I still need to confirm that no enclosing scope in this method already declares values or value, because C# rejects a local that shadows an enclosing one. value is only a contextual keyword inside set, init, add and remove accessors, so it is fine as a name here.

I'll keep ignore_int as it is. It correctly marks a read that exists only to keep the 12-byte stride, and the comments warn that dropping it shifts every later field. The number of reads, their order, the Math.Round calls, the division by 1000, the array sizes (Length - 1 with a timestamp, the full Length in the block without one), and the column indexes i + 1 or i all stay the same. Only identifiers change. The comments in these blocks describe layout and scaling rather than the old names, so they can stay as they are.

Other readers and forms in the project probably use similarly misleading names for read buffers and skipped fields. Those are worth a look in the same pass so the convention stays consistent, but each one needs its own check that no read is added or dropped. This file needs nothing beyond the renames.

A test should show that reading the same sample files produces the same tables as before: the same row counts, the same date strings, and the same cell values and types. That means float cells rounded to three decimals, energy values divided by 1000, Int64 totals appearing as Double with three decimals, and marker integers unchanged. A record next to a skipped Int32 is the case to check most carefully, because an accidental change to the reads would show up there first as misaligned fields.